Hit-testing and lookups against links in the spatial index pad each link by its nominal width, not by the lanes it actually carries. A wide multi-lane link can therefore miss clicks or queries near its outer lanes. The padding should follow the link's total lane width, and rectangles should map onto a fixed grid so that indexing and queries stay consistent, including at negative coordinates.

Right now `LinkSpatialIndex` pads every polyline segment by a half-width taken from `link.GetWidth()`. When that width is not positive it falls back to 3.5, giving 1.75. The padding decides which segment bounding boxes get tested. If the drawn road is really the sum of its lanes, `GetWidth()` probably under- or over-states it. I'll switch the padding to `GetTotalLaneWidth()` and keep the same `> 0f` check and the same 3.5 fallback, so links without lane data behave as before. Whether `GetTotalLaneWidth()` returns zero for links with no lanes still needs a look, because that case should land on the fallback.

I also want a single way to turn a rectangle into 64-unit grid cell keys, so inserts and queries bucket the same way. I'll add a private static `EnumerateCells`. The cell bounds come from `Math.Floor` rather than an int cast, because a cast truncates toward zero and would merge cells on either side of the axes. Each key puts x in the high 32 bits and y in the low 32 bits as `(uint)y`, so a negative y cannot sign-extend into x. A right or bottom edge that sits exactly on a multiple of 64 also takes in the next cell, which is harmless for a coarse filter. Tests should pin down three things. The half-width should follow total lane width and fall back when it is zero. Negative-coordinate rectangles should map to the expected cells. Distinct (x, y) pairs, negative ones included, should give distinct keys.